The EWT plug-in still registers its "EWT Control" dock window through the old dock class. The new control window, which lives in the CyveTro namespace, should be the one the host builds and checks device support through. That way users get the current converter control UI.

Right now the plug-in's constructor fills DockWindowsList with a single DockFenster_info entry with id 1. It passes Dock_EWT.CreateObject as the factory and Dock_EWT.DoesSupportDevice as the device check. Because these are delegates, nothing is built until the host calls the factory. So the only thing tying the host to a window class is these two references. To move to the new window I point both delegates at Control_main_window and leave the id, title "EWT Control" and description as they are. I also add a using for CyveTro so the type resolves. The nearby comment names the factory, so I update it to match.

Control_main_window probably needs static CreateObject and DoesSupportDevice members with the same signatures Dock_EWT had. I still need to check that in the other file. A test should confirm that the id-1 entry builds a Control_main_window and that its device check accepts the EWT device.